The constant holding the turn coroutine's name is called as if it only covers turning left, but the same coroutine handles both directions through the `isLeft` argument. The misleading name makes the reset and stop logic harder to read. Rename it so it describes what it actually refers to.

The `Posters` class keeps the string "TurnCoroutine" in a constant named `TURN_LEFT_COROUTINE_NAME`. Turning starts this coroutine by name with `StartCoroutine(name, isLeft)`, so one routine serves both left and right turns, and the reset path stops it with `StopCoroutine(name)` when `currentIndex` is 3 or 1. The "LEFT" in the name suggests a right turn uses some other coroutine, or that only left turns get stopped on reset. Neither is true, and a reader could wrongly conclude that the reset misses a right turn in progress.

I'm renaming the constant to `TURN_COROUTINE_NAME` and updating its two uses, at the stop and the start. The string value stays "TurnCoroutine", so start-by-name and stop-by-name still match and behaviour does not change. The constant is private, so nothing outside the class should refer to it. There is nothing new for a test to check beyond confirming that a reset during a turn in either direction still stops it.